Reading a setting through AppConfiguration.GetSetting always throws NotImplementedException, so anything in the add-in that asks for a configurable value fails. It should return the configured appSetting converted to the requested type, or the supplied default when the key is not set.

At present GetSetting<T>(key, defaultValue) is only a stub that throws NotImplementedException. The file also carries a long list of unused usings, including Outlook interop, WinForms and the QuabeLio namespaces. The need is simple: read ConfigurationManager.AppSettings[key]. When the value is null or an empty string, return defaultValue. Otherwise convert the string to T. I use TypeDescriptor.GetConverter(typeof(T)) instead of a cast or Convert.ChangeType, because converters also handle enums, TimeSpan and similar types. I pass CultureInfo.InvariantCulture so that numbers and dates in the config file do not depend on the user's Windows locale.

A value that is set but malformed is not caught, so the converter's exception reaches the caller. I think that is acceptable because it surfaces a broken configuration. The project needs a reference to System.Configuration. Tests should cover three cases: a missing key or empty value gives the default, "1.5" parses as a double under a non-invariant current culture, and an enum value converts by name.